VocalManager's disconnect handler has a name that describes its implementation and doesn't match the callback slots it plugs into, and the file carries an unused import. Bring the name in line with the disconnect-callback naming used across the services, and drop the dead import.

Right now VocalManager has a private async method, ShowDisconnectedAndUnInitialize, that returns Task<bool>. It writes "Disconnected" to row 4 of the LCD, and the rest of its body probably uninitializes the board. The new service interfaces describe disconnects as callbacks: IStateService exposes OnDisconnected as a Func<Task<bool>>?, and IMessagingService exposes OnSignalrDisconnected with the same shape. Naming the handler OnDisconnected lets it be assigned to that slot under a name that reads as the handler. I am not putting it on IVocalManager, because it is wiring, not part of the manager's contract.

The body stays as it is; only the name changes. I still need to check every place that refers to the old name, most likely where the handler is assigned to the state or messaging service, and update it. The CimClient.Core.Json.Converters using is dead here, so it goes. A test should confirm that firing the state service's disconnected callback still writes "Disconnected" to the LCD and returns the same result as before.